The forms verifier step, along with the matching required-elements step, decides whether to appear by counting only legacy Word form fields. A document built only from content controls or ActiveX form controls skips the step, even though those fields could be listed and checked. The step should appear whenever the document contains any field it can list. Otherwise such forms are never verified.

Right now `Activate` optionally calls `LoadData`, then returns false whenever `WordConverter.WDoc.FormFields.Count` is zero. That count covers only legacy form fields. The existing comment admits that OCX fields and content controls may have been loaded yet the step still declines to show. The check and the listing disagree about what counts as "something to verify". The class already has `IsSupportedField` overloads for form fields and content controls, and loaders for each kind. So I want a `LoadData` override that clears `lstFromControls`, points `lstData` at it, and fills it from three sources: supported `FormFields`, supported `ContentControls`, and `Fields` whose type is `wdFieldOCX`. Activation can then ask whether `lstFromControls.Items.Count` is zero.

I could OR together the counts of the three collections instead. That would count unsupported content controls and ignore filtering, so an empty list could still be shown. Checking the populated list keeps the decision in step with what the user actually sees. One caveat: when `reloadData` is false the list reflects whatever was last loaded, so stale data is possible. That is the same as before for the listing. The FormRequiredElements verifier has the same flaw and gets the same fix. Tests should cover three cases: a document with only content controls activates, one with only OCX controls activates, and one with only unsupported content controls (for example in text frames) does not.